The arm controller hard-codes the number of joints (6) throughout, and the gripper toggle uses the literal angles -35° and 30°. The arm component already defines these values, so the two files can drift apart: changing the joint count or the gripper's open and closed angles in one place silently leaves the controller out of step. I want the controller to take these values from the arm itself, with no change in behaviour. While I'm in there, the button sampling and stick mapping code has some needless indirection that I'd like tidied up.

The controller repeats the joint count as a bare 6 in many places. It sizes the interpolation buffers `from_`, `to_` and `cand`, and the per-waypoint array in the serialized `WP` class. It bounds the loops in `StartMove`, the eased step, `GoHome`, waypoint recording and the status text. It appears again as the length in both `System.Array.Copy(arm.q, cand, 6)` calls. `ToggleGrip` writes -35f or 30f into `dest[5]`. `RobotArm` already exposes `NJ`, `GRIP_OPEN` and `GRIP_CLOSED`, so these literals are second copies of facts the arm owns. If they diverge, buffers get the wrong size or the toggle drives the gripper to angles the arm no longer treats as its end positions.

My fix is to reference `RobotArm.NJ` everywhere the count stands for "all joints". I am not adding a local constant in the controller, because that would only move the duplication. Joint indices 4 and 5, used for wrist rotation and gripper, stay as they are. Those are specific roles, not counts, and the comments next to them say so. The `-2.5f` threshold in the `closed` test also stays. It isn't one of the two targets and has no named counterpart that I know of.

The gripper mapping needs a careful read. The current logic is inverted on purpose: when the gripper is closed or holding something, it moves to -35°, which opens it. Otherwise it moves to 30°. So the replacement must read `closed ? RobotArm.GRIP_OPEN : RobotArm.GRIP_CLOSED`. That only keeps today's behaviour if `GRIP_OPEN` is -35 and `GRIP_CLOSED` is 30 in `RobotArm`. I believe that is the case, but I'll check the definitions before relying on it.

The tidy-ups are mechanical. The local function `Ev` only forwards to `Events`, so the button lines call `Events` directly and the menu-open sampling order is unchanged. In joint mode, the six named temporaries `ly`, `ry`, `rx`, `rz`, `rzz` and `surge` have names that don't match the sticks they read. I'll build `cmd` inline instead, one commented entry per joint, keeping the same expressions and order: negated left X for the base, left Y for the shoulder, right Y for the elbow, the R1/L1 difference for the wrist, right X for wrist rotation, and grip. I'll shorten the fully qualified `UnityEngine.InputSystem.Keyboard.current` to `Keyboard.current`. That assumes the file already imports that namespace, which I'll confirm so it still compiles.

Edge cases: all of this assumes `arm.q` and `arm.joints` have at least `NJ` elements. If they are shorter, the loops and `Array.Copy` now fail where the old hard-coded 6 would also have failed, so nothing new is at risk. Saved sequences are stored as angle arrays. The `new float[RobotArm.NJ]` initialiser in `WP` is only a default, and a loaded file supplies its own array. If `NJ` ever changed, old files would load with the wrong length, and playback code reading `wp.a` should probably be checked for that. With `NJ` at 6, the file format is unchanged. The status text loop, and any other remaining hard-coded 6 in the file, deserve a final search.

For testing, I'd confirm the toggle goes from a closed or holding state to the open angle and back to the closed angle exactly as before. I'd check that stick input drives each joint in the same direction and at the same rate, and that the dwell, move and home paths reach the same targets. I'd also check that a newly recorded waypoint serializes six values rounded to 0.1°, as before.